Some test code is hard to read. A local holding the ComEventInterfaceAttribute is named `tie`, and a field holding the drag-and-drop support object is named `ds`. Fake fields are built with bare numbers for their data types. These should read clearly for whoever maintains the tests, with no change in behaviour.

The event test reads the ComEventInterfaceAttribute from IGMApplicationEvents_Event into a local called `tie`. It checks that the SourceInterface is IGMApplicationEvents, then activates the EventProvider over the host, much as the runtime does for an _Event call. The name `tie` says nothing about what the variable holds. I'll rename it `comEventInterface` to match the attribute type. The three uses sit close together, so the rename is purely local and the assertions and activation stay the same.

Alongside this, `ds` in the data-transfer tests becomes `dragAndDropSupport`. The literals 4 and 10 passed to FakeField become (short)GDO.DataTypeConstants.gdbLong and gdbText. That matches how the graphic and spatial fields are already written. I'm assuming those constants really equal 4 and 10, which is worth confirming before I swap them. No new test is needed, since the existing tests should pass unchanged.